Device DTMs that build on these base classes refer to some enum values by their own names, for example TAG or vtrgEXT_LOCAL for the FDT tag name, and READONLY, NORMAL, NONE, HANDLING_KEEP or SUPERVISOR_ACCESS for dialog handling. Today those names do not exist, so that device code fails to compile against the base. The device names should be accepted and map onto the existing meanings, with stored and compared values left unchanged.

The first enum in this file ends with SlaveAddress and FdtTagName. Its comment asks that the values stay unchanged wherever they are stored or compared. The handling enum offers ReadOnly, ReadWrite, ReadOnlyOffline and ReadOnlyOnline. Device DTMs use other spellings for the same ideas, so the cleanest fix is to add enum aliases assigned to the existing members. For example, TAG and vtrgEXT_LOCAL become equal to FdtTagName, READONLY to ReadOnly, and NORMAL, NONE and HANDLING_KEEP to ReadWrite. Aliases create no new numeric values, so persisted data and comparisons behave exactly as before. Mapping names in each device DTM would repeat the same work everywhere.

SUPERVISOR_ACCESS is the one exception. It gets its own value after ReadOnlyOnline, because code may need to tell it apart, but its comment says it is treated like read/write. Switch statements over the handling enum still need a look, because a new distinct value may fall into a default branch instead of the ReadWrite path. One more catch: Enum.ToString on an aliased value can return either name, so code that persists enum names rather than numbers should be checked. A test should confirm the aliases equal their targets and that SUPERVISOR_ACCESS is treated as read/write.